The victory result screen's coroutine is named with a misspelling ("Prosess" for "Process"). This makes it harder to find by search and looks sloppy next to correctly spelled names. It should be spelled correctly, and the screen should behave exactly as it does now.

In Menu_Result_Win, the setup code fills in MaxCombo and the HitPoint percentage text, then calls StartCoroutine on the private iterator ResultProsessWin. That iterator resets mResultIndex and creates the "Effect_Victory" UI. The only fault is the typo in the method name. I am renaming it to ResultProcessWin and updating the single StartCoroutine call in the same step. The call passes the IEnumerator directly rather than a string name, so the compiler will catch any reference I miss.

Before settling on this, I still need to check a few things. The method is private, so outside callers are unlikely, but a string-based StartCoroutine("ResultProsessWin") elsewhere, or a lose-screen counterpart with the same spelling, would need a look. A matching rename there would keep the two screens consistent. There is no behavior change, so the only check is that the win screen still plays its victory effect after the rename.